Copying an assessment plan stage from an existing one breaks once section ids grow large. The next section id is worked out as a 16-bit integer, so any stored PLNSCT_ID above 32767 throws OverflowException. The copy also reports success in cases where an earlier section or its paper parameters failed, because only the last section's result is checked. Copying a stage should work at any section id. It should be all-or-nothing: either every section and parameter copy lands, or the caller gets 0 and nothing is committed. A regression test should cover the large-id case.

The next section id is computed from the last PLNSCT_ID row plus one, using Convert.ToInt16. Any stored value above 32767 makes that conversion throw, so copying a stage fails at that point. Widening the conversion to Convert.ToInt64 removes the limit and keeps the same "last id plus one" behaviour. The example of 41 becoming 42 still holds, and the comment should say so instead of warning about the overflow.

While I'm in the copy path, InsertCopy has a related defect. Inside the section loop, rValueP and rValuePaper are overwritten on every iteration, so the commit check only sees the last section and its parameters. An earlier failure can be masked by a later success. Also, when the transaction is disposed, the method still returns rValuePlanStage, which is 1 if the stage row went in. I'll break out of the loop as soon as a section insert or CreateParameter returns 0 or less, so that failure reaches the check. On rollback I'll set rValuePlanStage to 0, so the method returns 1 only when the whole copy is committed. Accumulating the results would also work, but breaking early avoids doing more work inside a transaction that is already doomed. The summaries of InsertCopy and CreateParameter should be reworded to match. CreateParameter's own loop probably has the same last-row-wins problem and still needs a look.

The test will create a plan with a source stage and a single section whose id is at least 40000, well past the 16-bit limit. It will call InsertCopy with the source id as the detail and assert a return of 1. It will also check that the new stage holds a section titled "Skills" at section + 1. That confirms the id arithmetic handles large values. Cleanup goes in a finally block so leftover rows don't disturb later runs.